The motor spool-up sound in the procedural clip does not play the pitch its comments promise. The tone should rise smoothly from 60 Hz to about 78 Hz between 0.4 s and 0.85 s. Instead it starts higher and climbs too far, so the sound does not match its tuning. The heard pitch should follow the intended curve.

Right now the spool-up tone is computed as Mathf.Sin(2π · frequency · t), while frequency itself changes with t (60 + (t − 0.4) · 40). When the frequency varies, the pitch you actually hear is the rate of change of the whole phase argument, not frequency alone. The extra t · dFrequency/dt term pushes the pitch above the 60 to 78 Hz range the comment describes. A fixed-frequency sine is fine with sin(2πft), but a sweep is not. The same mistake shows up in several other procedural sweeps in the project (the paper swoosh, token chirp, creature growl, UV chirp and a short tone sweep), so I'm fixing them all the same way.

The fix is to keep a running spoolPhase that advances by 2π · frequency / sampleRate on every sample. I wrap it modulo 2π so float precision holds over the whole clip. The phase keeps advancing before 0.4 s while spoolUp is still gated to zero, so the tone does not start at a zero crossing when it switches on. The old code did, since 60 · 0.4 is a whole number of cycles, so the switch-on point does change there. The other layers (click, airPump) and the final mix weights stay as they are. A test should check that the zero-crossing spacing in the 0.4 to 0.85 s window matches roughly 60 to 78 Hz.